When a user synchronizes their questionnaire instances, the app can say "Instâncias sincronizadas com sucesso" even though one of the instances was rejected. That happens whenever a later instance in the same run goes through. Also, if the server can't be reached while the request body is being sent, an exception escapes instead of the user getting the usual "could not connect" reply. Sync should report failure whenever any instance fails, and it should handle connection problems cleanly. Responses should also be released after each request, so repeated syncs don't tie up connections.

The sync method sets up a single InfoRetornoInstanciaVO that starts with codigo 0 and the success message, then loops over todasInstanciasPorUsuario and sends each one. The loop body probably replaces retorno with the parsed server reply. When that reply is good, the instance is deleted locally with db.deleteInstanciaEnviada. Only the last retorno gets returned, so an error reply from an earlier instance is lost if a later one succeeds. My plan is to add an else branch to that check that records the failing reply in a local variable. At the end I return that recorded failure when one exists and the final retorno looks successful; otherwise I return retorno unchanged. If several instances fail, the last failing reply is the one recorded. A final reply that is itself an error is still returned as is. I'd rather do this than stop at the first error, because stopping would leave the remaining instances unsent.

In the POST helper, GetRequestStream and Write both run before the try. A connection failure at that point therefore never reaches the catch, which probably builds the error reply. I'll move the stream acquisition and write inside the try. The stream then starts as null, and the finally closes it only when it isn't null. Before this, the finally closed a stream that had already been closed. The HttpWebResponse is never closed, so I'll close it once the status is handled. That only happens on the normal path, so it's still worth checking whether the response can leak when reading throws.

A test should check three things. A sync where the first instance fails and the second succeeds must return the failure. Every-success runs must still return the success message. An unreachable server while writing the request must produce the error reply and not an exception.